CameraViewInfo does not compile because its field initializers create instances of types that do not exist, such as global::Sdk.Mat4. Each default value should create the same type its field is declared as, so the SDK builds again and new objects never start with null members.

In CameraViewInfo, each field declaration and its initializer name different namespaces. _ViewProjMatrix is typed as global::FrostySdk.Ebx.Mat4 but is initialized with new global::Sdk.Mat4(). _Transform and _Screen are typed as global::Sdk.Ebx.LinearTransform and global::Sdk.Ebx.Vec2 but are built from global::Sdk.LinearTransform and global::Sdk.Vec2. Those initializer types are probably missing, and even if they existed they would not be assignable to the declared fields. My fix is to make each initializer construct exactly the type named in its declaration. I am not moving the declarations into a single namespace, because the Mat4 field is deliberately typed as FrostySdk.Ebx while the other two are typed as Sdk.Ebx, and other code may already depend on those types.

The same error shows up in CapsuleCollider and in another class's _Transform field, so I am fixing those the same way. Some other types also still need to be resolvable in the FrostySdk.Ebx namespace. Two checks should confirm the fix. First, the project should build cleanly. Second, a newly constructed CameraViewInfo should have non-null values for ViewProjMatrix, Transform and Screen, each of the declared type.